When data locations are rebuilt automatically after new settings are applied, any allocation problems are never reported. The user should see a log of those problems, much as other operations already report theirs. Location issues should also stop being filed under the save log.

In automatic mode the settings handler calls DataLocationsAllocate(0) without an EntryLog, so whatever allocation problems come up are never reported to the user. In the export path, the call after SetDataMaxSizes passes elSave, so the locations pass writes into the save log. I want location allocation to have its own log. In the settings path I'll create an EntryLog titled with AllTexts.INF_Log_Locations and the definition's FullPath, pass it in, and show a FormLog only when HasContents is true, so a clean run stays quiet. In the export path the locations are freed and recomputed internally right before saving. Those messages probably aren't meaningful there, so I'll drop the log argument rather than adding a second dialog. That relies on DataLocationsAllocate still accepting a call without a log. The existing test already expects one error from the q3 setup. Its log currently reads "Save", which no longer fits, so I'll rename it to "Locations". The test should keep pinning the error count, the resulting data locations and the card numbers.